In the truss window's span section, two locals have names that make the code hard to follow. `risename` holds the label shown beside the rise field, which can be "High-end rise", "Depth" or "Rise". `halfex` holds the horizontal run to the truss's high point, and it is often not half of anything. Anyone reading or changing the rise and slope rows has to work out what these values mean. Please rename them so each name says what the value is. The window must look and behave exactly as it does now.

In this part of the truss window, `risename` is set from `g.Type`: "High-end rise" for Mono, "Depth" for Flat, and "Rise" for everything else. It is passed as the label to `RebarForm.Row` in three places: the rise-only row for Warren, Bowstring, Arch and Flat, the read-only rise row when the angle drives the geometry, and the editable rise row in the other branch. `halfex` is the horizontal distance used with `done.RiseMm` in `Math.Atan2` to get the angle that is displayed. It is the full `g.SpanMm` for Mono. For Hip it is the first hip-break station, and for apex types it is the apex station, in both cases only when `TrussTopology.Check(g)` returns no problems. Otherwise it is `g.SpanMm / 2`.

The comment above `halfex` already calls it "the horizontal run to the high point". Only the last fallback is actually half the span, so the name misleads the reader about the other cases. `risename` looks like a name field, but it is a display label. I'm renaming them to `riseLabel` and `runToHigh`. `runToHigh` uses the comment's own words, so the name and the comment will agree. I'm leaving the conditional chain alone. Splitting it into a helper or moving it into `TrussTopology` would be a bigger change, and it would pull in the `Check` and station lookups. I only want the meaning to be clear.

Both are locals in this one method, so the only places to update are their uses. For `riseLabel` that is the three `RebarForm.Row` calls. For `runToHigh` it is the `Atan2` call. I'll check that no lambda or later line in the method still uses an old name. The compiler will catch any I miss, and the new names do not clash with anything else in the method.

Nothing about behaviour changes. The labels, the angle value, the `v < 89` guard and the `Redo` calls stay exactly as they are. No new test is strictly needed. If the window's rendering is covered, a check that Mono shows "High-end rise", Flat shows "Depth", and a hip truss shows an angle based on its first break station would confirm nothing moved.